The save-slot cell script is hard to read because of vague or misspelled local names: PlayPrefArr for a method that loads a slot's JSON, prefarr, fileNaem, strarray, preIndex, a loop counter "a", ef, creatTrans and rsPC. The same kind of naming noise shows up in the role-setting launch, the chapter views and the equipment and goods panels. I want these names to say what they hold so the save and load paths can be reviewed safely. Behaviour must stay exactly the same: same keys read and written, same slot handling, same views opened.

This is a naming cleanup in the save-slot cell. Right now ShowInfo calls PlayPrefArr(fileIndex). That method gets a path from UtilityFunc.TxtPathName, reads the whole file with File.ReadAllText into a variable called strarray, and parses it into a JsonPlayerFile with JsonUtility. The name suggests it returns an array of player prefs, but it returns the whole file object. The other names are just as unclear: prefarr, fileNaem, preIndex, the loop counter "a", ef, creatTrans and rsPC. None of this is a bug. The code is simply harder to trust than it needs to be, especially because ShowInfo temporarily rewrites "prefileindex".

I'll rename PlayPrefArr to ReadPlayerFile, since that is what it does. Inside it, filePath and json replace the misspelled and misleading names. The content array becomes prefs in both callers. The saved index becomes currentFileIndex, which makes the swap readable. ShowInfo stores the active slot, points "prefileindex" at this cell's slot so that UtilityFunc.FriendsAll and PlaceAll read it, and then puts the active slot back. The places loop counter becomes i. In UseNewFile the per-item variable becomes pref. In the new-file path, creatTrans and rsPC become roleSettingTrans and roleSettingPC. That matches the names I'm giving the same RoleSetting launch in PreLoadSC, so the prefab is referred to the same way in both places.

I'm keeping the fix to names only. I could make ShowInfo restore the index in a finally block, or guard the int.Parse calls on playersex and playercareer, but either would change behaviour. This task is supposed to be behaviour-neutral. The existing comments already record that int.Parse throws on bad values and that valueType values other than "0" and "1" are skipped, and those comments should stay accurate. Reusing i in the places loop is fine: it is scoped to its own for statement, and the later prefs loop declares its own i.

ReadPlayerFile is private to this class. Before renaming I still need to search the project for PlayPrefArr to confirm nothing else calls it, for example through SendMessage or by string. The same naming pass goes through the other scripts: ChapterPC and ChapterRolesPC get savedChapterID and savedChapterLevel, so the saved progress is no longer confused with the chapter being drawn. JianghuSC's layout variables become contentH, cellGap, cellW and cellH. GoodsRectPC and ChapterPC's detail launch get prefab and trans names, and EquipDoingPC gets equipCell and goods. ChapterRolesPC's preLevel parameter becomes stageLevel, and callers pass it by position, so they are unaffected.

The edge cases are the existing ones, and I want them preserved. If the slot file is missing, ReadAllText throws. If places or friends comes back null, ShowInfo skips that count and still sets roleSN.text from snString. Career lookup indexes jsonCareerArr directly. Nothing in that control flow changes.

For testing, the check should be that observable behaviour is identical. Given a slot file with playersex, playername and playercareer entries, ShowInfo should set the same sprite, name and career text as before. After the call, "prefileindex" should hold the value it had before. UseNewFile should write ints for valueType "0", strings for "1", and nothing for any other value. The chapter list should lay out and label stages the same for a given saved chapter and level.